The annual-leave code for the school year no longer matches the current salary model. It refers to an inactivity-type enum value, to a pay-detail type named for active-and-suspended employment, and to a five-argument detail search, and none of these seem to exist in the present APIs. So the module probably does not compile. The unused-leave calculation and the suspension check are still needed. Please bring this code in line with what the enums and managers offer today, so the project builds and leave days are still worked out from the person's main employment.

Today the suspension check looks up the inactivity type by IdNomTipPersInactiva and compares its Code with TipPersInactivaEnum.CONCEDIU_FARA_SALAR_NEPLATITA.ToString(). The leave logic fetches employment rows through SearchWithNoJoinWithCategorieAndFunctie with TipStatPlataDetaliuEnum.INCADRARE_ACTIVA_SI_SUSPENDATA and takes .First(). For December it calls StatPlataDetaliiManager.Search with five arguments. The shared enums and manager signatures have probably moved on, because the related files are being switched to names such as IncadrareaPrincipala, AltaIncadrarePlata and StatusStat.Aprobat, and to fuller argument lists.

For the suspension check I see no enum member I can point to, so I compare with the literal "CONCEDIU_FARA_SALAR_NEPLATITA". The result is the same string that ToString() would have produced, and the null-conditional still makes an unknown or null id give false. I considered bringing an inactivity enum back only for this one comparison. A literal is smaller, but it has to match the nomenclator Code exactly. For the employment lookups I use IncadrareaPrincipala. The ValorRealizate and StatePersonal code also treats that value as the chief employment, and that is the row the leave rules depend on. For the December detail search I pass false as the new last argument. I still need to check what that flag controls and confirm that false keeps the old filtering.

The weak point is .First(). The old type name suggested that suspended employments were included. If IncadrareaPrincipala leaves out a suspended person's row, First throws where it used to succeed. I need to look at how the manager filters by type. The same concern applies in the three places: the CO-not-taken entity, the current-month computation, and the December lookup.

Tests should cover these cases. The suspension check returns true for the unpaid-leave type, false for other codes, and false for unknown and null ids. The CO computation finds a row for a person whose main employment is the base function, and the early return still happens when IDNomEsteFunctieDeBaza is Nu. A person who is suspended in December still gets December's unused days computed from that month's own rows and does not throw.